Subscribing to and unsubscribing from the popup timer's countdown-complete callback is written as a verbose copy-to-local plus Delegate.Combine/Remove with casts, in this controller and several others. It is hard to read and maintain. The goal is idiomatic, concise handler wiring with identical behaviour.

Right now InitializePopupTimer copies FinishTimer into a local PopupTimer. It then assigns OnCountdownComplete to a cast Delegate.Combine of the old value and a new Action wrapping HandleOnCountdownComplete. The cleanup path does the same with Delegate.Remove after clearing the button listeners. That is exactly what the compound += and -= operators expand to for an Action-typed member, so I can collapse each pair of statements into one line. Because OnCountdownComplete is assigned directly from outside PopupTimer, it is a plain field rather than an event, and for such a field these operators keep the same semantics. Removing a handler that was never added stays a harmless no-op, as it is now.

The same pattern appears for the FriendService callbacks in the notification toaster, notifications list, and header friends controllers, so I'm rewriting those in the same way. This keeps the null checks on GlobalServiceLocator.FriendService in the toaster and header controllers. The file may still import System only for Action and Delegate, so that using needs a look. There is no behaviour change to test beyond confirming the handler still fires once on countdown completion and no longer fires after cleanup.